Across the API client classes, many methods read the response into a local variable named `result` (or similar), leave a blank line, and then return that variable. The pattern adds noise without making anything clearer. I want these methods to return the awaited deserialization result directly, so the clients read more tersely and look the same everywhere. Behaviour must not change at all: the same types are deserialized, the same options and cancellation token are passed, and null and exception handling stay exactly as they are.

In this client, GetDetailedInfo, GetByUid, and the list-returning method above CreateLinkMaterialsAssortments all follow the same shape. Each calls EnsureSuccessStatusCode, awaits ReadFromJsonAsync with PolynomJsonOptions.Options and the cancellation token into `var result`, and then returns `result`. The same is true of the other method in the file that returns an ILinkInstance. The temporary exists only to be returned at once. The other clients (Materials, Measure, Login, Favorites, PropertyDefinition, LinkDefinition, Element, AssortmentInstances) repeat the pattern, so it makes sense to tidy them all together and keep the style consistent.

The fix is to return the awaited call directly. I keep the `await` and do not return the task without awaiting it. Returning the task would change the method bodies away from the async state-machine form and could affect how exceptions surface. It would also not compile cleanly where the method's return type differs from the generic argument: the bool-to-bool? and int-to-int? cases in LinkDefinition, Favorites, PropertyDefinition and AssortmentInstances rely on an implicit conversion after awaiting. With `return await`, those conversions still happen exactly as before.

Edge cases are only about keeping the existing comments accurate. A JSON null body still yields null for reference and list types. A null body for the bool and int reads still throws. ElementApiClient still returns raw text from ReadAsStringAsync. The explanatory comments stay above the return lines. In LinkDefinition, the comment about the implicit bool? conversion now sits directly before the return, which still makes sense. Existing tests should keep passing unchanged. If anything is worth adding, it is a check that a null JSON body still returns null from GetByUid and still throws for the bool-returning methods.